Every test file that starts the game has to remember its own cleanup. A drag begun in one test can still hold the pointer in the next, and a scene switch asked for earlier can pass for one asked for now. FrameworkTests and HairCoverTalkTests each clear these by hand, in their own way, and new suites for the party entrance and the map would have to copy that again. A fresh game start in the tests should mean a clean game, with no drag in progress and no pending scene switch, so that no suite needs its own wrapper.

Today FrameworkTests has a private Start(GameSceneID) that wraps TestGame.Start. Before the game starts, it nulls CCSound's "_this" field so the facade and its sound manager are rebuilt, forces m_SoundEnable back to true, and calls CCDragButton.Clear(). HairCoverTalkTests does something overlapping after TestGame.Start: it calls CCDragButton.Clear() and nulls GameMainController.sceneSwitchControl, with a comment saying a drag or scene switch begun by another test must not hold the pointer or stand for one made here. The same leak worries both files, but the fix lives in two places and they do not match.

The cause is static state that outlives a test. CCDragButton keeps track of a drag in progress, and GameMainController.sceneSwitchControl holds the last transition asked for. The new party entrance tests read the asked-for scene straight off sceneSwitchControl through their Asked() helper, so a stale value there would make an assertion pass or fail for the wrong reason. The map snapshot tests drive buttons and scene switches in the same way. Patching this per suite does not scale.

So I move both resets into TestGame's reset path, next to the m_SoundEnable reset it already does. There, GameMainController.sceneSwitchControl is set to null and CCDragButton.Clear() is called. Then FrameworkTests' wrapper goes away and its calls use TestGame.Start directly. HairCoverTalkTests drops its two manual lines and the part of its comment that explained them. I would rather fix the shared helper than add a base class or a fixture, because every suite already goes through TestGame.Start and none needs a different starting state.

The one part of the old wrapper that TestGame's reset does not obviously take over is nulling CCSound._this. The sound assertions in FrameworkTests, such as Playing(view, SoundLayer.Music) after PlayBgMusic, depend on a fresh sound manager tied to the current view. Before I drop it I need to confirm that TestGame.Start, in the part of it I am not touching, already rebuilds or discards that facade. If it does not, the reset belongs in TestGame too, not back in one suite. The order matters as well. FrameworkTests cleared the drag before starting and HairCoverTalkTests cleared after, so I need the clear to run at a point where nothing during startup begins a drag that it would miss.

PartyEntranceReplayTests still nulls sceneSwitchControl itself after TestGame.Start. That is deliberate. It first loads the transition prefab and deactivates it, so only a switch asked for later is recorded, and it is not leftover cleanup. The new MapSnapshotTests call TestGame.Start and rely on the shared reset.

The existing tests are the check. LockedSceneOpensTheLockPopupButNotAtThePartyEntrance starts twice in one test, which exercises a restart mid-test. DragButtonFollowsThePointerAndGlidesBack should pass whatever ran before it. SoundPlaysMusicEffectsAndObjectClipsUntilMuted and ButtonsClickWithSoundAndTheSoundButtonMutes pin down that sound starts enabled and fresh. The hair cover tests should still hear only their own stars and their own switches.